In FollowPath, the field that stores where the object was when it began moving toward the next waypoint is named as if it held the target position. This misleads anyone reading the Lerp in OnUpdate. The name should say what the field actually holds, with no change in behaviour.

When a new leg begins, FollowPath stores transform.position in currentTargetPosition. The comment there already says the leg starts from the current position. OnUpdate then uses that field as the first argument of Vector3.Lerp, and the real target, waypoints[nextTarget].transform.position, as the second. So the field holds the leg's start point, not its target. The name makes the Lerp read as if it ran from the target to the target, which invites wrong "fixes." Renaming it to legStartPosition makes the interpolation read as start to waypoint, driven by Phase.

This is only a rename of a private field. Both places that use it in this class change together, and the serialized public fields are untouched. The field is private, so nothing outside the class should refer to it, though a quick project search is cheap. Behaviour stays the same. A test, if one is wanted, should check that at Phase 0 the object sits where the leg started and at Phase 1 it sits on the target waypoint.